When the server refuses account creation (for example with an invalid username), the client correctly falls back to the offline game. About ten seconds later, though, the version request's network timeout still fires and starts the offline game a second time, so player data is pushed twice. Going offline should happen exactly once.

In GameLogin, OnConnected sends the version request and starts a NetworkTimeout guard of 10 s. Only a successful login or the version box calls StopTimeout. A failed create or a failed login therefore goes through ChangeToOffline while the timer keeps running. When it expires, OnNetworkTimeout probably leads back into ChangeToOffline, so LocalServerService.BeginGame runs twice. I could add StopTimeout to each failure handler, but ChangeToOffline is where every failure path ends. Stopping the timeout there covers create, login and any future failure path at once. It also does no harm when the timeout itself is what triggered the switch. The comment in OnConnected needs to say that the switch to offline also stops the timer.

The test starts a local NetServer, runs until ConnectionController reports Connected, and raises a reply of AccountResult.InvalidUsername. It checks that login.IsDone is true. It then waits 11 s, just past the 10 s timeout, and asserts that PushPlayerDataEvent fired exactly once. The handler and the server are removed in a finally block.